The CRM companies list test only checks that the form opens without errors. It never checks that a company saved from its detail form appears in the list. Nothing checks that CRM activities (gestiones) come back with the readable names of their type and result, and not just the codes. We want tests for both, so that regressions in these CRM read paths get caught.

Right now EmpresasCrm just wraps new CrmEmpresasForm() in SinErrores, so it passes as long as the form builds. I want it to follow the pattern other form tests probably use. It opens the list with Abrir, creates a company through the detail form with Ficha, filling textEditCodigo and textEditRazonSocial with "EM1" and "EMPRESA UNO", and then looks for the row in the list by RazonSocial using Hallar. That tells me the list refreshes after a save from the detail form. The list gets closed in a finally block so a failed assertion does not leave it open. After that I assert that Mensajes is empty, so no error dialogs came up along the way.

The second test targets the data layer directly rather than a form. After Sesion.Iniciar() it saves a gestion type "VIS"/"Visita" and a result type "PED"/"Pedido". It then saves a CrmGestionVO for company id 900 that points at both codes, and calls ListadoCrmGestiones(900). The test requires that the call succeeds, reporting r.Message if it does not, and that the first row has GestionNombre "Visita" and GestionResultadoNombre "Pedido". So the listing has to resolve those names from the related tables and not leave them empty. Id 900 is chosen to stay apart from other data. I still need to check whether saving a gestion really needs no existing company with that id. If the listing does not currently fill those names, its query will need fixing.